Ticket count recalculation runs on every single item add or remove in the item manager. A full role-bag sync therefore triggers it once per item, which is wasteful and can flicker the ticket display. It should refresh once per bag update message instead.

Right now sdGameItemMgr calls Singleton<sdTeamMgr>.Instance.RefreshTicket() at the end of AddItem, RemoveItem and ClearPage. The whole-page sync handler in sdItemMsg calls ClearPage and then AddItem in a loop for every item in the notification. That means the ticket refresh runs once for the clear and once per item, and every intermediate run sees a half-built bag. The item manager is low-level storage and shouldn't be deciding when dependent UI state recomputes.

I'll take the refresh out of those three item-manager methods and put one call in each sdItemMsg handler after its bag mutation finishes: the full role-bag sync, the single-enter handler (after the red-point refreshes), and the single-leave handler. In the leave handler the call runs even when the item isn't in the role page, which does no harm. Any other callers of AddItem, RemoveItem or ClearPage still need a look, because they no longer refresh tickets on their own. A test should check that one full sync triggers RefreshTicket exactly once and gives the correct final count.